The property setters and getters across the WorkManagement entity classes are full of redundant casts, such as wrapping a decimal Math.Round result in (decimal) or returning an already-typed field through a cast. This is noise that obscures intent and draws analyzer warnings. Clean them up without changing behaviour.

In the ACTIVITYCOST and UNITCOST setters, the value is already cast to decimal before System.Math.Round is called. That picks the Round(decimal, int) overload, which returns a decimal, so the outer (decimal) cast does nothing. The same pattern shows up in the contractor cost RATE and TOTCOST setters. The crew type rate setters pass (int)4 where the literal is already an int. The child activity getters cast fields like ACTCHILDKEY, DAYS, HOURS and MINUTES to Int32 or Int16, probably to types they already have.

I'm removing only the outer casts. I keep the inner (decimal)value cast, because that one chooses the overload and unboxes or converts the incoming value. For the getters, I need to confirm that each backing field's type matches the property's return type. Otherwise, dropping the cast could cause a compile error or a different conversion. No behaviour should change. Existing tests that round-trip values through these properties, including rounding to 4 places, should still pass unchanged.